In the props loading code, a few local variables have names that misdescribe what they hold, which makes the placement and bundle-loading logic harder to read and review. The bone-scale compensation factor is called `model`, the error string returned by the file check is called `header`, and the sanitize report is a one-letter `R`. Anyone reading these paths has to work out what each value really is. I want these locals renamed so each name says what it holds. Behaviour, log output and exceptions must stay exactly as they are today.

When a prop is placed, the code works out a float that is 1 when the parent is `sceneRoot`. Otherwise it is the parent's lossy X scale divided by the absolute lossy X scale of `rig.anim.transform`, with both clamped to at least 0.0001. That value divides the local position and the local scale, so it is the model-scale compensation. Its current name, `model`, reads like it should be a transform or an avatar object, which is misleading in a block that already mixes `parent`, `sceneRoot`, `rig` and `lean`. I'm calling it `modelScale`. The comment above it already talks about the model's scale, so the new name lines up with it.

In `LoadBundle`, `AvatarSecurity.CheckFile` returns a string that is non-null when the file is rejected, and that string goes straight into an `Exception`. Calling it `header` suggests it holds file header bytes. It doesn't. It is an error message, so `error` is the honest name. The `out bundleOffset` stays the same, and so does the offset passed to `LoadFromFileAsync`.

Further down, the result of `Sanitize(go)` is stored in `R`. Its `removed` and `clamped` counts are checked, and the whole value is interpolated into the log line. Renaming it to `report` is purely for readability. The interpolated text comes from the object itself, so the log output stays identical. I'm not touching the trailing comment about stripping what a prop file mustn't carry.

I'm deliberately not extracting helpers or restructuring the scale calculation. That would widen the change and risk a subtle behaviour shift in how props are placed. Each rename is local to its method and none of the names leaves its scope, so nothing outside needs updating. I still need to check that the new names don't shadow a field or another local in those methods: `modelScale`, `error` and `report` should all be free, but that's worth confirming when it compiles. Tests don't need new assertions. The existing checks still apply: a prop on a scaled bone keeps the same world position and scale, a rejected file throws with the message `CheckFile` returns, and the security log line is unchanged.